The soft phone's settings dialogs are shown modally and then dropped without ever being disposed. That leaves their window handles and controls alive until finalization, which can accumulate each time a user opens them. They should be released as soon as they close, whichever way they close.

In the method that shows the NIC/resilience dialog, `dlg` is shown modally. When the result is `DialogResult.OK`, the code copies `NiCAddressUsed` into `SoftPhoneState` and returns true. Otherwise it returns false. Neither path disposes the form. A form shown with ShowDialog is not disposed on close, so its handle and child controls linger. The phone-config path has the same problem: `frmPhoneConfig` has its `Load` handler unhooked at the end and is never disposed.

A `using` block would be neater. I'm adding explicit `Dispose` calls instead, to keep the existing structure intact. On the OK path I dispose right after reading `NiCAddressUsed`, since nothing later reads from `dlg`; the resilience code that follows probably works only on `SoftPhoneState`, but I should confirm that. On the other path I dispose just before returning false. For `frmPhoneConfig`, I dispose after the `Load` unsubscription. A test should check that both dialogs end up disposed on the OK path and on the non-OK path.